The updater's code carries needless noise: UI-thread calls wrap lambdas in explicit `new Action(...)`, the dispatcher helper re-wraps delegates it already has, and one event override spells out a fully qualified type name. I want it simplified so it reads cleanly. Behaviour must stay exactly the same: status text after update or restore, the button appearing, and window dragging.

When an update or restore finishes, the window clears `run_path`, sets `run_title` to a completion or failure message, and shows `btn`. It does this by passing `new Action(() => ...)` to `DispatcherHelper.BeginInvoke`. The explicit wrapper adds nothing. `DispatcherHelper` probably already has a non-generic overload that takes an `Action`, so a bare lambda binds to it. The generic overloads need an extra argument, so there is no ambiguity. I still need to confirm that overload exists. `OnMouseLeftButtonDown` writes `System.Windows.Input.MouseButtonEventArgs` in full. I can shorten it if that namespace is already imported in the file, which I need to check.

I'll clean up the same pattern elsewhere. The generic `Invoke`/`BeginInvoke` helpers build a fresh `Action<T1>` or `Action<T1, T2>` that just forwards to `action`. The caller's delegate can go straight to the dispatcher with the priority and arguments. The `update.xml` generator's `this.Dispatcher.Invoke(new Action(...))` can take the lambda directly. Nothing changes at run time: the work is still marshalled to the UI thread, asynchronously where it was before. A check should confirm that the completion message, including the error-count wording, still appears, that the button becomes visible, that the tip text still shows, and that dragging still works.